The Word dialogs still load their images and cursor data through the old `BriraLin.Resources` class, or through a bare `Resources` reference that resolves to it. The bitmaps now need to come from the Word add-in's own `BriraLin.WordAddIn.Properties.Resources`, so the add-in does not rely on a resource class outside its project. In the underline-style picker, every underline preview image should load from the add-in's resources. Each style index should show the same picture as today, and the dialog should still build and run.

In this file, a switch on `currentUnderlineStyleIndex` returns a preview bitmap for the underline style. Indices 2 through 17 map to `underline_3` through `underline_18`, and every other value returns null. Each case names `BriraLin.Resources` explicitly. Since the images are meant to live in `BriraLin.WordAddIn.Properties.Resources`, the references here are wrong even though the switch logic is sound.

I'll write the full name `BriraLin.WordAddIn.Properties.Resources` in every case. I won't add a `using` for the namespace, and I won't keep the short `Resources` name. Several of the dialogs sit in `BriraLin.Dialogs.Word` and already import `BriraLin.WordAddIn`. A bare `Resources` could bind to the wrong class depending on which namespaces are imported, and the full name removes that doubt. It also keeps this file consistent with the other dialogs I'm updating: the colour placeholders, printer and fax icons, orientation images, shading texture, arrows and the magnifier cursor. The mapping from index to image number has to stay exactly the same. Cases 0, 1 and anything above 17 must keep falling through to null, so I won't touch the default or the case labels.

The risk is that `Properties.Resources` probably needs to contain every name referenced: `underline_3` to `underline_18`, plus the others used across the dialogs. I still need to check the generated designer and the resx. Any name it lacks would fail to compile, so a build is the first check. A useful test calls the getter for each index from 2 to 17 and asserts a non-null bitmap. It also asserts null for an out-of-range index. Ideally it compares each bitmap's dimensions against the expected resource.